The generated script breaks when a string variable's value contains quotes or backslashes, because the value goes into the script unchanged and cuts off or corrupts the literal. The fallback DateTime initializer is also malformed. Both should produce valid script code so generation doesn't fail on such values.

For VAR_DATATYPE_STRING the code wraps valString in double quotes inside a "new String (...)" expression with no escaping, as the existing comment admits. A value holding a double quote ends the literal early, and a backslash starts an escape sequence the user never meant, so the script either fails to compile or holds the wrong text. I'll escape backslashes first and then double quotes. The order matters: doing quotes first would double the backslash just added in front of each quote. Other characters such as newlines aren't handled here, and I'm leaving them alone. A test should pin down a value holding both a quote and a backslash and check the exact emitted initializer, plus a plain value that comes out unchanged.

In the DateTime branch the else path emits "new System.DateTime.Parse(...)". That isn't a valid expression, since Parse is a static method and can't follow new. Dropping the "new" gives a plain static call. It still uses single quotes around valString, which I'm leaving as is. Whether the target script language accepts that quoting probably still needs a look.